The store view no longer builds against the reshaped state and backend code. State, dialog and backend payload types are now nested rather than namespaces, and enum members were renamed. It needs to compile again and keep its error and platform message behaviour.

This view imports nBackend.Payload, nState.State and nState.State.View.Dialog as namespaces. It compares STATE.store.error.val against StoreError.Empty and picks the unavailable-store text by checking Utilz.GetPlatform() against Platform.Android. Other files now use `using static nState.State` and `using static nModule.nBackend.Payload`, so those are types now, and the old using directives fail. The platform enum is GamePlatform with ANDROID and IOS. The no-error store value is now StoreError.none.

I'll alias StoreError to nState.State.StoreError instead of pulling in every nested member of State, which probably keeps name clashes out of this file. I'll use `using static` for the Dialog types. The Payload import probably isn't needed here anymore, but I should confirm nothing else in the file uses it. The logic itself stays the same. Any error other than none still calls ShowError. Android still gets txtUnavailableGooglePlay and every other platform gets txtUnavailableAppStore. A test should pin down both branches and confirm that none shows no error.